Clean up the item-building code in the shared layout helpers. In both the vertical item grid and the image grid, each row's image is held under a second local name before it is used. That alias adds noise and makes the deferred source assignment harder to read. The code should use the image directly, and on-screen behaviour must stay exactly the same.

In both places an image control is built, and then `objImage` is declared as a plain alias of `image`. The main-thread callback queued through `Device.BeginInvokeOnMainThread` sets `objImage.Source = getImages(item.image)`, but only when `item.image` is not blank. The same alias is what gets added to `stkImage` or `gridImage`. The copy protects nothing. `image` is a local declared inside the loop body, so each lambda already captures its own variable. The alias refers to the same object, so removing it cannot change which control receives the source. It is probably left over from a habit of avoiding loop-closure capture, but that habit applies to loop variables, not to locals declared inside the body.

I will refer to `image` in both the lambda and the `Children.Add` call. I will keep the blank-URL check, the deferred assignment and the comments unchanged. I am also removing the `cell` temporary in the Android cell renderer, for the same reason. Nothing else should need to change. A test should confirm that each row still shows its own picture, that rows with a blank URL keep an empty image, and that taps on the picture still raise the item click.